The methods on the loyalty UI actions interface have names that do not match what they do. The phone-number button calls `EndSession`, the mobile-app button calls `OpenCheckScreen`, the redeem button calls `CloseCheckScreen`, coupons call `RefreshCheckScreen`, balance calls `LockScreen`, logout calls `ShowWaitScreen`, and a reopened check calls `UnlockScreen`. Anyone reading the button dispatch or the event handlers gets the wrong idea of what will happen. Rename these operations so each name says what it actually does. Behaviour must not change.

In this client, the switch on the upper-cased button name sends each JALLAREL_LOYALTY_* function to a uiActions method, and the names are misleading. The implementations show what really happens. `EndSession` tries to assign a member by phone number and otherwise shows a dialog. `OpenCheckScreen` does the same with a short code. `CloseCheckScreen` applies the rewards payment method and shows the redeem rewards flow. `RefreshCheckScreen` shows the coupon dialog. `LockScreen` shows balance inquiry. `ShowWaitScreen` forces a timeout on every cached dialog. `UnlockScreen` is the virtual hook that runs when a check is reopened. I am renaming them to AssignByPhoneNumber, AssignByShortCode, PresentRedeemRewardsDialog, ShowCoupons, ShowBalanceInquiry, TimeOutAllDialogs and ReopenCheck. These names follow the existing AssignByLoyaltyCard and ShowNotice.

This is a pure rename, not a rework of the dispatch. Four places have to change together so the build holds: this client's dispatch, the IUiActions interface, the presenter class (including its internal calls in the member-kind switch), and the reopen-dialogs subclass, which overrides the virtual hook and calls it on cancel and when the toggle is disabled. Its comment names the method, so it needs updating too. `UnlockScreen` is virtual, so I must rename the override in the same step. Otherwise the subclass's `override` has no base method to override, and the build fails. Other implementers or reflection-based callers probably need a search. A test should check that each button name still reaches the same behaviour, that logout still times out the dialogs, and that the reopen handler still dispatches to the subclass override.